A job-recharge buff only counts if it is still active at the moment the charge is checked. If the buff has already ended, the time it covered charges at the normal rate, and a newly started buff gets applied to the whole span. Charging should follow the rate in force over each stretch of time, so a buff that speeds up job recharge gives its full benefit.

Today PlayerMissions reads a single multiplier from profile.Buffs.GetJobRechargeRateMultiplier(now) and uses it for the whole span since jobCharger.JobChargeTime. Once a fast-fuel buff has expired by the time the check runs, its bonus is dropped. A buff that starts just before the check wrongly boosts the time before it. The keys' charge already counts each span at the rate of the buffs active at its start, and job charging should match that. So I walk the buff boundaries using GetNextBuffEvent from JobChargeTime. For each boundary before now, I call AdvanceJobChargeTime with the multiplier in force at the current JobChargeTime. After the loop, the existing progress check against now uses the multiplier at the final JobChargeTime.

The test sets a 100% bonus on buff_fast_fuel and restores it afterwards. It clears a mission and adds the buff. It then checks that just before the charge would complete there is still one daily mission, and just after there are two, at a point where the buff has ended. It runs frames before reading the save, because reading the save prunes the ended buff.